The enum names used when pairing, unpairing and resetting amplifiers do not say what they mean. An ordinary, non-multiway output channel is called "not defined". An amplifier that is not in a failover pair is "not defined" in one place and "none" in another. The failover modes use wording that does not match the device terminology. This makes the pairing and reset logic hard to read and invites mistakes. The enums should use clear, consistent names, and every place that clears a pair should produce the same unpaired state.

This manager handles three jobs. When a multiway assignment is reset, it clears an ANC's NetworkedAmplifierProcessor and SourceChannel and sets SourceType to AudioOutputChannelTypes.NotDefined. When two amplifiers are paired, both get AmplifierFailoverMode.ChassisBased. When a pair is broken, both get FailoverMode NotDefined and ELDFaultTriggersFailover is turned off. NotDefined is not really "undefined", though. The program-source builder treats it as the normal case: it returns the channel's Name and adds it to the source as an ordinary channel. The clipboard code is also inconsistent. It clears a pair with AmplifierFailoverMode.None, while this manager uses NotDefined.

I am renaming the members rather than keeping aliases, so no stale name survives. AudioOutputChannelTypes.NotDefined becomes Channel. ChassisBased becomes Chassis, and the grouped and channel modes become One2One, Three2One and Seven2One. Both NotDefined and None become Standalone. Merging the two unpaired values is the one change that could alter behaviour, not just naming. I still need to check whether they had different underlying numbers. I also need to check how the failover mode and channel type are saved in project files and sent to devices, so that existing projects and the wire format still map correctly. The default _sourceType, the display switch and the clipboard code must move at the same time. So must the other renamed enums (impedances, power levels, device types, control and input defaults) that are part of the same effort.

Tests should cover three things. Pairing sets Chassis on both devices, with secondary.Primary set to the primary and primary.Secondary set to the secondary. Breaking a pair leaves both devices Standalone, with null links and ELD failover off. Resetting multiway assignments turns multiway channels into Channel, and the program-source builder then adds them as ordinary sources.